The collection screen, opened from the index panel's collect button, has no end-to-end coverage. We need a scenario test showing that the screen displays the current collection set (its name, collected count, combination effect, placed count with bonus percentage, and masked empty slots). It should also show that a hero card held in the bag can be placed into a slot after confirmation. After placing, the counts, effect text, mask and cpi value must update from the server reply. This guards a core progression flow against regressions.

The existing misc tests drive the game through a fake GameServer. IndexTests.LoginToIndex takes a level and extra canned responses, and the test checks the request log and UnityEngine.Engine.Errors. The collection flow has no such test yet. I need to script three replies. RoleItem.list puts one hero card in the bag (sysid "4101"). Collect.getinfo reports set 1 with nothing collected and zero counts and cpis. Collect.set answers with count 1, cpi 50 and slot 0 filled with "4101". The screen probably also reads the team, so I set DataManager's hero.fightList to two HeroInfo entries, the way the hero screens would.

Before placing, the test checks that CollectPanel shows the set name "[00C0FF]王国骑士[-]", "已收集 0", and the effect text with "已放入 0/1, 加成 0%". It also checks that hero1 still has its mask1 child. After clicking hero1 and DialogManager/okBtn, the request "Collect.set {\"type\":1,\"id\":1,\"pos\":0}" must appear in the log. The panel must then show "已收集 1", the effect text with "已放入 1/1, 加成 100%", no mask1 under hero1, and "100" in cpiTxt.

The server replies with cpi 50 but the panel should show "100". I expect the screen computes or scales this value instead of echoing it, and that still needs a look in the panel code. If it turns out wrong, the expectation may be the thing to adjust. The panel loads asynchronously, so I use Play.Until for the first text and the post-confirm count rather than fixed waits. I end by asserting no engine errors, which catches null references in the slot refresh.